The Excel product import/export mapping code pulls in a pile of namespaces it doesn't use, and the exporter refers to site option and module names that don't match the current ones. The project should build cleanly so that product import can be covered by automated tests.

This file imports norteNia.Core.Extensions, Collections, IO, Threading and Web, plus Core.DBO.Configuration and the Localization entity and service namespaces. As far as I can tell the body only uses Format, Config, Config.Constants, Static and the product, category and customer namespaces. Removing the stale usings is simpler than keeping directives the file has no need for. The risk is an extension method or a localization type that is used quietly. A build will show that, so I check the compile instead of trusting a read-through.

The exporter beside it needs the same cleanup. It also has to switch to the current SiteOptions and Modules names, for example OutOfStockEnabled and ManufacturerManagement. A test should write an XML workbook the way the exporter does and run the product importer. It should check that products are created with their categories and that bad rows are reported.